After deleting the first cheque-out voucher in a book that still has other vouchers, the position box shows 0 and the voucher actions are disabled, as if the book were empty. It should instead land on the first remaining voucher and keep those actions available.

In this handler, probably the delete path since it refreshes the recycle bin icon right after, the code decrements position, writes position + 1 into txtPosition, and reloads dt with get_last_ChecueOutNo_no for the current book. A later check then disables the actions that need a displayed voucher whenever txtPosition is not greater than 0. When the deleted voucher was at index 0, position becomes -1 and the box reads 0, so the screen treats the book as empty even when dt still has rows. The comment above that check says "no earlier voucher", which describes exactly this wrong behaviour.

The fix is to clamp after dt is reloaded: if position is below 0 and dt has rows, set position to 0 and txtPosition to "1". Clamping only when rows remain keeps the empty-book case unchanged, so it still shows 0 and disables the actions. I also reword the comment to "no voucher remains". Tests should delete the first voucher of several and expect position 1 with actions enabled, then delete the only voucher and expect them disabled.